Several failure paths in the Docuware library hide or misreport problems. Pages dropped by FilterEmptyPages for having no file name are not counted in its result. GetChildDocuments swallows any error and returns a partial chain as if it were complete. The integrity checker opens a message box from its background work whenever a document cannot be verified. Explorer load can lose an archive's preflight failure instead of reporting it. Each failure should surface to the caller or user exactly once, and the checker should run unattended, so migrations don't silently lose pages or attachments.

FilterEmptyPages walks the pages and collects some into pageToRemove. It returns a count in nbr, and the log receives lines such as "Missing page number #2". A page with an empty DocFileName is added to pageToRemove and skipped with continue, but nbr is never incremented on that path. So a document that loses a page this way reports 0 removed pages while PageCount drops. My fix is to increment nbr in that branch as well. The fixture document whose second page has no file should then return 1, with the same log line and a PageCount of 2.

GetChildDocuments follows the DWOFFSET chain, running a SELECT per offset and building a DocuwareDocument for each row. The whole loop sits inside a try with an empty catch. A failed query or a document that cannot be built ends the walk quietly, and the caller gets a truncated array that looks valid. For migration that means attachments can vanish without notice. I will remove the try/catch and let exceptions reach the caller. I will not add logging inside the method, because the caller is better placed to decide what to do, and I will update the summary comment to match. The loop itself stays the same: it stops when the offset is 0 or DBNull, or when no row matches. The test can force a failure by clearing the archive's SearchPaths after a successful walk. A second call should then throw, which I expect to be an ArgumentNullException from building the document without any path.

In DocuwareIntegrityChecker, the catch for a document that cannot be verified logs the error, bumps m_missingPageCount, and restarts paging after the failed id. It also calls XtraMessageBox.Show with the exception text. That call blocks the worker until someone clicks, which breaks unattended runs and any test. The log entry already carries the same information, so I will delete the message box and drop the now-unused DevExpress.XtraEditors using. To cover this, the test builds a third checker on the mapped Orders archive after removing DataPath from its SearchPaths. It runs that checker through the same ProgressFinished wait and expects MissingPageCount to be 3, which proves the run finishes on its own.

In the explorer's Load, the preflight query currently sits inside its own try. For Oracle and MySQL it builds the table name with the schema upper-cased, and it selects at most preflightCount rows with LIMIT, ROWNUM or TOP to read the columns. I am lifting that code out of the inner try so a failure reaches the surrounding handling. I still need to check that this handling shows the PROBLEM box once per failing archive and skips that archive. A MySQL database named in lower case shows the effect: its upper-cased schema names no database, so the preflight fails. The fixture gains a dwlower database and a c_lower.adf reference file. The explorer test then expects two PROBLEM boxes, the unreachable one and c_lower, while ARCHIVE1 remains the single loaded archive. The upper-casing itself is a separate question that still needs a look.

Two smaller fixes go in with this. GetArcNames(true) currently returns loaded archive names once Load has run, not full paths, so fullPath now always forces the disk scan. BrowsePath creates a FolderBrowserDialog and never disposes it, so I will wrap it in a using block and keep the same return behaviour.

The tests should pin down each of these: the count returned by FilterEmptyPages, the exception escaping GetChildDocuments, the failing checker completing with its missing-page count, and the exact sequence of message-box texts during load. The child-documents test keeps the archive in a local so its SearchPaths can be cleared afterwards.